The electronic bubble state listener wrapper needs to stay in step with the update proxy it forwards to native code. The update proxy's accessor for its native handle is being renamed, so the existing call breaks the build. Callers still need to deliver updates to the native listener unchanged.

Today onElectronicBubbleStateUpdate passes its own swigCPtr and ElectronicBubbleStateUpdateProxy.GetCPtr(electronicBubbleStateUpdate) to the native entry point. It then rethrows any pending native exception. The handle accessor on the update proxies is moving to the name GetHandleRef. PostProcessingBaseInfoProxy already uses that name, and DialInStatusUpdateProxy is being switched the same way. Once ElectronicBubbleStateUpdateProxy no longer exposes GetCPtr, this call will probably stop compiling. I could keep a GetCPtr alias on the proxy. That would leave two names for the same thing, though, so I'm changing the call site to GetHandleRef instead.

Nothing else in the method changes. The native function, the swigCPtr argument and the pending-exception check all stay as they are. A null update should still map to a zero handle, as PostProcessingBaseInfoProxy.GetHandleRef does, but I need to check that ElectronicBubbleStateUpdateProxy's accessor does the same. I also need to check for remaining GetCPtr callers of this proxy elsewhere. A test should confirm two things: an update reaches the native listener with the right pointer, and native errors still surface as exceptions.